The configuration settings layer reads and writes the wrong data. Every ConfigBus operation (listing all settings, fetching one by name, and inserting, updating, deleting or saving a setting) runs the Status stored procedures instead of the Config ones. Settings such as the voucher-type flag or "isShowMonth" therefore cannot be read or kept, and saving a setting may change status rows. ConfigBus should work against the configuration data only, so that a setting written by name can be read back by that name and appears in the list, hash and table views.

Right now every method in ConfigBus sends a procedure name from the Status family to ConfigDataAccess.GetAction. GetListArr, GetListHash and GetListTable use "[Status_GetAll]". GetItemByKey uses "[Status_GetByKey]", with the setting name placed in the entity's Name even though the parameter is called ID. AddNew, Update, Delete and Save use Status_Insert, Status_Update, Status_Delete and Status_Save. The class was probably built from a Status template and the names were never changed, so it is tied to the wrong procedures. The result: a setting can't be found by its key, and writes go to procedures meant for status data.

The fix is to point each call at the matching Config_ procedure and keep the bracket style already in use. A helper like the DbHelper.ProcName(TABLE, action) that MessageTextDataAccess uses would build names from a table constant. That would prevent this mistake, but it would also change how ConfigDataAccess receives its action string, and I would have to check that class before doing it. For now I'll keep each call site as it is and only correct the names. GetListHash sets the shared sql field and then passes a literal anyway. I'll fix both strings together so they can't drift apart.

ControlTextBus has the same problem in all its methods and needs the ControlText_ names. Its tests need a Text property on ControlTextEntity. MessageTextEntity also gains Text, and MessageTextDataAccess's table should be MessageTextDB. I still need to confirm that the Config_ procedures exist in the database scripts and take the parameters ConfigEntity supplies, which are at least Name and Value.

Some behaviour should stay as it is. AddNew, Update, Delete and Save still return 1 no matter what the procedure did. GetItemByKey returns Nothing when no row matches. GetListArr returns an empty list when the DataSet is Nothing. A test should empty Config, ControlText and MessageTextDB first, then seed a few settings. It should check that Update changes a value, that Save both inserts a new name and overwrites an existing one, and that Delete by name removes the row so GetItemByKey returns Nothing. List, hash and table views should then all show the same two rows. A hash lookup by an upper-cased name should also work.